Three things are off in the scan results. On the post-scan screen, a driver the catalog does not know is counted as fine in the drivers bar, while the software bar already leaves unknown programs out. The status line on the main screen only says how many updates are available and does not say whether any of them are critical, even though the status image already shows that. And when the service cannot be reached at autoscan time, the tray reports the failure again at every later check. Unknown drivers should be left out of the bar, the status text should match the image, and a failed autoscan should be reported once per due time.

The drivers bar on the post-results screen is filled by SetBar with two parts: Scanned(ItemType.Driver) minus the critical drivers, and the critical drivers. Anything scanned that is not critical lands in the green part, including drivers whose status is Unknown. The software bar and the overall percentages are worked out from known items only, and the test comment already says the unknown program is not counted as up to date in the software bar. I want the drivers bar to follow the same rule, so its first part should be Count(UpToDate, Driver) plus Count(Functional, Driver), not a subtraction from the scanned total. The total drivers label can keep showing Scanned, since it is a count of what was looked at and not a share.

On the main screen, LabelStatus currently shows YourPCIsUpToDate when ItemsFound is zero and otherwise the NumberUpdatesAvailable1 text formatted with ItemsFound. PbStatus beside it already picks red when there is a critical item and yellow otherwise, using the critical flag worked out just above. So the text and the image can say different things. I will use the same critical flag for the text as well: an up-to-date wording when nothing was found, a critical wording when any item is critical, and a functional wording otherwise. The number stays in LblItemsFound, so the status line does not need to repeat it. The tray balloon after an autoscan keeps its count text, and the test for it stays as it is.

The scheduled check is the third problem. Check runs the scan when autoscan is on, the time of day has come, LastScan is before today's due time, and no scan is running. When the scan fails because the service cannot be reached, LastScan is probably not advanced, so every later tick still sees the time as due and starts a new scan that fails and shows the error balloon again. I will keep the last due time that was started in a static field and return early when it equals the current due. It is set at the same moment _running goes true, so a failed scan still counts for that due time and the next day's due time is a new value. I do not want to advance LastScan on failure, because LastScan probably means a scan that finished, and other parts may read it that way.

One edge case: the field is static and starts at the default DateTime, which never equals a real due time, so the first check of a session behaves as before. If the user changes AutoScanTime after a failure, the due value changes too and the check fires again, which seems right. Scans that succeed are already stopped by LastScan, so the new field only changes what happens after a failure.

For the first test I will add two drivers under the system device class key: a critical Intel chipset driver and an unknown Acme sensor. The counts become 7 scanned, 2 up to date, 1 functional and 2 critical, with 3 drivers in total. The shares are now of five known items, so 40, 20 and 40 percent, and the drivers bar should be 50 and 50: the one known fine driver against the one critical driver, with the unknown one left out. ItemsFound becomes 3.

The main-screen test should expect the critical status text in place of the formatted count. For the scheduled test I will point Service.BaseUrl at a port that cannot be reached, run Check two days ahead just past the due time, and expect an Error balloon. Then I clear the balloon text, check again a minute later, pump events for about a second, and expect it to stay empty. The URL is put back in a finally block so other tests still reach the real service.